The progress text that WordToolkit produces needs to read exactly like the one the progress bar form builds, "进度:  42%  message". Right now the pieces of that text are missing from WordToolkit, so it cannot build or show progress text in that format.

WordToolkit currently holds DefaultLength and the INI helpers around GetvalueFromSection, along with members such as 登录状态 and 全文字体清除底色. It has nothing describing the progress text that programBarShow.进度条 shows as "进度:  42%  message". Code in the class probably already refers to these pieces by the names ZL中文窗体标题, ZL时间格式渐变格式 and ZL外部信息, and would not compile without them. The same effort elsewhere supplies 我的缩进 and 缩小段落前后间距 on Ribbon1 and wires handlers that were missing. I keep those three names even though they are unclear, because renaming them would mean finding and changing every caller.

I make them Private Const strings on the class and not literals at each call site. That keeps the caption "进度:  ", the number format "{0:0}" and the separator "%  " in one place, next to a comment giving the full composed form. The format "{0:0}" writes the percentage as a whole number, so a fractional value is rounded and not cut off. The spacing also matters: two spaces after the colon and two after the percent sign. A test should build the string from 42 and a message and compare it with "进度:  42%  message". It should also check that a fractional percentage comes out rounded.